The win-percentage, bowl-percentage and per-game average properties in this stats class are hard to read because of piles of redundant casts, extra parentheses and multiplications by 1.0. The same noise appears in the performance-value calculation where the punt average is added. Please simplify these expressions so a reader can see the formula at a glance. Every returned value must stay exactly the same, including the rounding to three decimals and the zero returned when there are no games or decisions, because these numbers feed standings and reports.

Today the overall winning percentage casts `Wins` and `Ties` to double, multiplies by 1.0 and 0.5, and divides by a double-cast sum that is multiplied by 1.0 again, then rounds to three places. The regular, quarter-final, semi-final and championship bowl percentages repeat the same cast-and-multiply pattern. The per-game averages (plays, passing, total and rushing yards against, points for and against) already divide one `Convert.ToDouble` by another and then wrap the result in another `(double)` cast. In the performance value, `PuntAverage` is multiplied by 1.0 before the truncating `(int)` cast. None of this changes any result. It only hides what each formula computes.

The one thing the casts really do is force floating-point division, so that has to survive. For the winning percentage, `Ties * 0.5` is already a double, so `Wins + Ties * 0.5` is a double. Dividing it by the int sum `Wins + Losses + Ties` then divides in double. For the bowl percentages, one `(double)` on the numerator is enough to make the division floating-point. I keep that cast and drop the rest. Removing it would silently turn these into integer division and return 0 or 1, which is the real trap in this cleanup.

I could go further and use one shared helper for the percentage pattern, or replace `Convert.ToDouble` with plain casts in the averages. I'm leaving both alone. A helper changes the structure of five properties and goes beyond a readability pass. `Convert.ToDouble` behaves the same for these operands, and removing only the outer redundant cast keeps the change small and easy to review. The `Math.Round(..., 3)` calls and the guards stay exactly as they are: `<= 0` on the decision counts and `Games != 0` on the averages.

For edge cases, the denominators were summed as int before the old cast too, so overflow behavior doesn't change. For the punt average, `(int)this.PuntAverage` truncates toward zero just like `(int)(this.PuntAverage * 1.0)`, assuming `PuntAverage` is a double. If it were a float, the old code widened it to double first. Truncating the float directly should give the same integer, but I should confirm the property's type. The other operand types are probably int, and I should confirm that too. If any of them were already double or decimal, the argument about division still holds, but the old code cast each of them to double before any `* 1.0`, so a decimal would have compiled too. Multiplying by 1.0 in IEEE arithmetic is exact, so removing it cannot shift any value across a rounding boundary.

Nothing outside these property bodies needs to change. The signatures and return types stay the same, so callers are unaffected.

A test should pin down the arithmetic rather than the form. I'd cover a record with ties, such as 3 wins, 1 loss and 1 tie giving 0.7, and a value that needs rounding, such as 1 win in 3 games giving 0.333. It should also check that bowl percentages with 1 win and 2 losses come out as 0.333 and not 0, which is the integer-division guard. It should confirm the zero returns when counts or `Games` are zero, check a per-game average with a non-integral result, and check that the performance value includes a truncated, non-integral punt average.